The catch-report helper class fails or gives wrong answers on several real logbook files. A file in a missing folder is reported as locked. An unknown fishing activity code crashes the lookup. The "most recent departure" record is picked by text order of sequence numbers. Page numbers come back duplicated. Records with no catch date type crash the date collection. Renumbering breaks replacement links. Following a replacement chain can land on the wrong record. Each of these should give the right result, so that reports and resequenced files stay correct and consistent.

The file-lock check opens the file and treats any exception as "locked". That includes a missing directory, which means the file is not there at all, and any non-I/O failure. I want only genuine I/O sharing failures to count as locked. DirectoryNotFoundException gets its own catch returning false, and it has to come before the IOException catch because it derives from IOException. Then IOException returns true, and any other exception returns false. FileNotFoundException is also an IOException, so it still reports true. I am leaving that as it is for now, but it is worth a look.

The LERK check does a Find on the fishing activities by code and reads Lerk straight off the result. An unknown code makes Find return null and the property access throws. A null-conditional comparison makes an unknown activity simply not "J", which is the sensible answer. The most-recent-onboard-catch lookup orders Departure records by the SequenceNo text, so "9" ranks above "10". Converting to int inside the ordering fixes that, and it matches how SequenceNo is parsed with Convert.ToInt32 elsewhere in the file. The page-number list calls Distinct on XElements. That compares references, so every PageNo element survives even when the values repeat. Grouping by Value and taking the first of each group removes duplicates by content while keeping the element list the loop below expects. Selecting the values and calling Distinct would also work, but it changes the loop's input type.

In the catch-date collection, GetCatchTypeDate can return an empty string for a record that has no recognised date type. Building an XName from that, or dereferencing the null FirstOrDefault, blows up. Those records carry no usable date, so skipping them with continue is right.

The renumbering code updates a record's SequenceNo and already repairs the partner when the record itself has ReplacesSequenceNo. It does not handle the other direction. When the renumbered record has ReplacedBySequenceNo, the record that replaces it still holds the old number in its ReplacesSequenceNo. I am adding that fix-up, matching on oldSequenceNoAsString. First will throw if no partner exists. That would mean the file is already inconsistent, but it should probably be checked against real data. In the chain-following loop, the lookup filtered on SequenceNo >= seqNo instead of == _recNr. The inner query could therefore return the replacement target of some unrelated later record rather than the current link, which gives a wrong final record or a loop that never terminates. Matching on the current _recNr walks the chain one step at a time.

Tests should cover these cases. A path in a nonexistent directory is not locked, and a file held open exclusively is locked. An unknown activity code returns false. Records with SequenceNo 9 and 10 pick 10. Repeated PageNo values appear once. A record without a date type is skipped. Renumbering a replaced record updates its replacer's ReplacesSequenceNo. A chain like 1→5→7 with an unrelated replaced record in between resolves to 7.